When an action template is exported, only the stored version rows whose number equals the requested version are included. Every stored version of the template should be exported alongside the latest template, so the imported data keeps the template's complete version history.

Right now the query for `ActionTemplateVersion` filters on both `LatestActionTemplateId == actionTemplateId` and `atv.Version == version`. So `actionTemplateVersions` holds at most the rows for one version number, and only those rows go through `ProcessReferencesForExport` and become `ExportDocument<ActionTemplateVersion>` entries. Any other stored version of the template is left out of the export, and the code comment says this outright. I want to drop the version condition and keep only the template id filter. That way the same array feeds both reference processing and document creation, and nothing downstream changes shape. I also need to update the comment to describe the new behaviour.

One thing to check is `AssertTemplateVersionReferenceValid(version, actionTemplate, actionTemplateVersions)`. Today it gets only rows that already match `version`. After the change it gets every row for the template, so I need to look at whether it still validates the requested version correctly instead of relying on the array being pre-filtered. A test should export a template that has several stored versions and confirm that all of them, and their references, come out. It should also confirm that a requested version which does not exist is still handled as before.